Revoking a member recharge from the sales ledger does not leave a member stored-value change record. The local recharge reversal creates the red-flush bill (recharge_red=1) and deducts the amount from the member card, but the member's value-change history has no matching entry. The reversal should show up in that history like the original recharge did, with a negative amount. The report-side UI test should also prove the ledger flow works from end to end: revoke a recharge, see the success toast and the refreshed "充值撤销单" row, and find the balance back at zero.

Today the local red-flush for a member recharge runs in one TransactionScope. It clones the original recharge into a new red bill with a fresh id and copies its accounts. It then adjusts the card by deleting and re-adding the mb_cardEntity. A normal recharge also writes a MemberValueChangeLogEntity, and this path does not, so the history and the card balance drift apart. I'll build the log inside the same scope, after the card update, so the card and its log commit or roll back together. It uses bill_id = red.recharge_id and the 会员充值 bill type. It takes the card's totals after the update and sets recharge_value_change to minus the original recharge_amount. I reuse the recharge bill type instead of adding a new enum value, because the negative change already marks it as a reversal. A new type would probably need consumers elsewhere to handle it, and that still needs a look. I declare the variable outside the scope and return it in RechargeBillDataGetParam, so callers that sync or print get it the same way as after a recharge.

The existing ledger test only revokes a retail bill. Before that step, I'll add a member with a unique phone number taken from the tick count. I'll recharge 200 in cash through MemberBusiness and keep the recharge_id. Then in FrmConsumeRecord I select that row and wait for btnRevoke to become visible, then click it.

The test should wait for the "充值撤销成功！" toast and for a grid row whose clmBillType is "充值撤销单", since that proves the ledger refreshed. Then it asserts that remaining_value is 0 through SearchMemberByMemberID. The retail revoke that follows keeps working on the same ledger.